Several player behaviours are wrong. After dying and respawning at a save checkpoint, the player is put back at the right position but not facing the checkpoint's direction. UV mode stays flagged on after the flashlight is switched off with R, or after raising the hand mirror forces the flashlight away, so the light can keep its UV colour. If the player object is created before the HUD in a scene, the HUD can miss the player's state: interaction prompt, battery bars, key count and item icons. Each of these should behave correctly and be covered by tests.

PlayerManager handles the flashlight in two places that matter here. When the hand mirror's animator reports isEquipped, it unequips the flashlight and clears isFlashLightEquipped and isFlashLightOn, but it leaves isUVOn and targetColor alone. When R turns the light off, it sets targetColor to offColor and clears isFlashLightOn, but not isUVOn. Either way the player keeps a UV flag for a light that is off, and after the mirror case the light keeps lerping toward whatever colour it last had. I'll clear isUVOn in both places, and in the mirror branch also set targetColor to offColor. I'm not adding a separate UV-reset routine, because both branches already set up the "off" state next to each other, and the missing flag belongs with them.

Respawn keeps lastKnownCheckpointPosition on the GameManager, and the new player is placed there. Nothing I can rely on carries the checkpoint's orientation, so the respawned player comes back facing the default direction. The checkpoint should probably record its forward (or rotation) along with the position, and the respawn path should apply it. I still need to look at the checkpoint and respawn code to see where that value best lives. In the existing respawn test, I'll turn the single SaveCheckpoint to face Vector3.right before stepping onto it, then assert that the new PlayerManager instance's forward equals Vector3.right after the 4.5-second wait. The test keeps checking that position and hasPickedUpFlashlight carry over.

The HUD issue is an ordering one. The icons, the battery list and the key count probably read player state when they start up, or the player pushes its state to HUD singletons that don't exist yet. When the player is instantiated first, those updates are lost. I'll write a scene that spawns the player prefab with numOfKeysHeld at 2 and charge at 60, then builds the HUD, then adds a flashlight pickup in front of the player. After two frames the prompt should read "Pick up the flashlight", batteryList[1] should be enabled, the key text should be "2", and the Flashlight, Mirror and UV icons should still be hidden. The fix itself depends on how those HUD components find the player, which I still need to check.

For the UV tests, the mirror case is an edge case. After Q and U with a battery, raising the mirror and waiting 3 seconds should leave isUVOn false and the light's red channel under 0.1, which proves the colour actually lerps to off and not just the flag. In the timer test, pressing R mid-UV must clear isUVOn. Pressing U again then starts a fresh run, so isUVOn is still true 19.5 seconds later.

Related fixes are going in at the same time in other files. The sight checks use a normalized direction in the dot products, DoubleDoorTrigger accepts at least the needed number of keys, and PickupKey only reacts to the Player tag. Their tests live elsewhere. This file only needs to cover the player, respawn and HUD behaviour above.